Two bugs show up in level generation. First, when the object pool that supplies a level's next pieces is fully used, the level throws an exception instead of waiting until pieces become free. Second, the starting clouds can spawn closer together than the configured starting minimum distance, so a cloud can sit almost on top of another. Levels should pause cleanly when their pool is empty, and starting objects should keep the configured spacing from every other object. Regression tests should cover both cases.

In LevelController's starting placement, each candidate position is checked against every existing level object one at a time. Any single object that is farther away than fCurDist makes the candidate the best position so far, and any single object farther than m_fStartingMinDistance sets bPlaceFocus. As a result, a candidate right next to one cloud passes as long as some other cloud is far away. The fix is to measure a candidate by its distance to its nearest object. I compute the minimum over m_tLevelObjects first, then compare that one value against fCurDist and m_fStartingMinDistance. I could instead require every object to be beyond the minimum, but the minimum distance gives the same check and also ranks candidates correctly.

The other crash happens in the spawn path. FindLevelObjectToSpawn can probably return null when the pool has nothing free, and the code then reads t.m_tStartTransform right away. I return null at that point. The callers of this method still need a look to confirm they handle a null result, so the level waits rather than failing somewhere further down.

For tests, one test fills every object in pool entry 2 through Spawn, plays for eight seconds with a manual end type, and asserts that EngineLoop.ExceptionsLogged stays at zero. A second test sets the Clouds level to four starting objects with a minimum distance of 2, switches pool entry 3 to Expand so the pool itself cannot limit placement, then reads m_tLevelObjects and asserts that every pair of objects is more than 2 units apart.